The traffic script has two public methods named with a misspelling, genetaraTraffic and genetaraCars. That makes the code hard to read and search, and it stands out against the cleanup of other unclear names across the project. They should read as "generate traffic" and "generate cars" without changing any behaviour.

Today trafficScript's setup sizes allCars, caches mainCar and cScript, and calls genetaraCars(). It then sets lastPoint 100 units below the car and marks trafficStarted. genetaraTraffic only sets trafficStarted to true. Both names are plain typos. I am fixing them as part of a wider naming pass that also tidies names like parentTransfrom, ad_unit_ud and several one-letter locals in other scripts. I want the method bodies left exactly as they are, so that only the identifiers change.

Both methods are public, so the rename matters beyond this file. I need to search the project for other C# callers. I also need to check scene or prefab bindings that refer to these methods by string, such as UI button events, SendMessage or Invoke. A renamed method fails to bind silently in those cases rather than causing a compile error. The internal call in the setup code changes along with the declaration. A quick play-through should confirm that cars still spawn and that traffic starts.